Two test classes each keep their own reflection helper for reading private fields, and the two behave differently. The one in NoteAppTests looks only at the object's own runtime class, so it fails when a field is declared on a base class. The copy in SlateTests already handles base classes. I want a single helper that every test class shares and that finds private fields wherever they are declared in the hierarchy, so the tests stop drifting apart.

SlateTests has a private static Field that starts at the object's runtime type and walks up through BaseType until it finds a non-public instance field with the given name. Its Offered helper and the test that pulls the first reaction's first mechanism out of the mixture's "_reactions" list both call it. NoteAppTests has a field helper of the same name, but it only calls GetField on o.GetType(). A private field declared on a base class is not returned by that lookup, so GetField gives back null and GetValue throws. The duplication is what let the two copies drift apart.

I'll move the base-walking loop into NoteAppTests, make it internal, and add a summary comment. Then I'll delete the SlateTests copy and point its callers at NoteAppTests.Field. I could pull the helper into a new shared utility class instead, but reusing a class that already exists keeps this change small. The loop still has no stop condition. If the name is missing from the whole hierarchy, t eventually becomes null and the next GetField throws a NullReferenceException instead of a clear message, the same as the current SlateTests copy does. Any other test file that has its own copy of this helper still needs a look. The existing SlateTests reaction test already reads fields through the walk, so it should keep passing unchanged once it calls the shared helper.